Storing a null string through the serializer's string Exchange method crashes with a NullReferenceException. Callers should not need to null-check every string before saving. A null string should be stored cleanly as an empty value, matching how loading already turns null into empty.

In STORING mode, Exchange(string, ref string) builds a SerializedItem by calling pValue.GetType() and pValue.ToString(). A null pValue throws before anything is added to cItems, and the doc comment even records this. The method signature already fixes the type as string, so asking the runtime object for its type gives nothing new. I can set cType to typeof(System.String) directly and store pValue ?? string.Empty. I prefer this to throwing a clearer exception or skipping the key. The load path already maps a null value to empty, so storing empty keeps the two directions symmetric. Skipping the key would also leave an odd gap in the stored data.

The duplicate-key DebugAssert and the cItems.Add stay as they are. I also update the summary comment to describe the new behaviour. Tests should check three things. Storing null must not throw, and it must record an item of type String with an empty value. Round-tripping null must come back as an empty string. Storing a normal non-null string must be unchanged.